The mail test reopens the mailbox with an empty list and only checks that the delete button does nothing. It never checks that the empty mailbox shows its "no mail" tip. The test should cover that as well, so a regression in the empty-state display gets caught.

In MJobTests the mail flow deletes m1 and m2 and waits for MailUI/Lbl_noMail. It then goes back, swaps the server rules so GET_MAIL_LIST_ANSWER returns size 0, taps Btn_mail again and steps until a second GET_MAIL_LIST_REQUEST has gone out. After that it only checks that tapping Btn_delete opens no MessageBox(Clone). That proves the greyed delete is inert. It does not prove that the mailbox opened from an empty server list shows the empty tip. The earlier WaitFor on Lbl_noMail comes from the deletion path, not from a fresh load, so it says nothing about this case.

I'll assert h.Has("MailUI/Lbl_noMail") right after the 0.2s step and before tapping delete. Putting it there ties the tip to the loaded empty list and not to anything the delete tap might cause. I'm using Has rather than WaitFor because the answer has already been handled by then. I'll also update the comment to mention the tip. No production code changes.